On this contract class, the accessors for Description, Is Primary, Is Private, ContactNumber (locator), Extension and Type can only be called through a two-argument virtual form with optional parameters. That form is hidden from the editor, and it makes the caller deal with an internal "passed in" flag. C# code that only wants to read or set one of these values has no plain way to do it. The class should offer an ordinary getter and setter call for each of these six values. The data-member contract and the existing accessor behaviour must stay exactly as they are.

Each of the six accessors, parmDescription, parmIsPrimary, parmIsPrivate, parmLocator, parmLocatorExtension and parmType, exists today as one public virtual method. It takes the value plus a bool flag named like _description_parmPassedIn__, and both parameters have defaults. The method carries OptionalParameterGeneratedMethodAttribute, EditorBrowsable(Never) and the DataMemberAttribute that names the serialized member ("Description", "Is Primary", "Is Private", "ContactNumber", "Extension", "Type"). So the method that actually works is the one the editor hides. Any caller has to spell out, or at least know about, a flag that means nothing to them.

I want a visible zero-argument getter and a one-argument setter next to each accessor. Both just forward to the existing virtual method. The getter passes default(T) with the flag set to true, and the setter passes the caller's value with the flag set to false. I'm copying the convention the sibling contract classes follow for their own accessors, such as parmShiftRequestId and parmRequestDate in another class. I still need to look at how each body here reads that flag. The getter has to return the stored value and the setter has to store the argument, and neither overload may depend on guesswork about the flag's meaning.

There is another route: remove EditorBrowsable(Never) from the virtual method, or give it simpler defaults. I'd rather not. Its attributes tie it to the optional-parameter machinery and the serializer, and whatever overrides or extension hooks exist are probably bound to that exact signature. Thin non-virtual forwarders avoid all of that. Overrides of the virtual method still run, because the forwarders call it. I'm also leaving DataMemberAttribute off the new overloads. That way the serializer keeps seeing one member per name, not three methods that claim "Description".

Overload resolution needs a careful check. A call like parmDescription("x") could bind to the new one-argument overload or to the virtual method with its second parameter defaulted. C# prefers the candidate that doesn't need omitted optional arguments, so the new overload wins, and a bare parmDescription() resolves to the zero-argument one. Existing calls that pass two arguments still bind to the virtual method unchanged. For the NoYes accessors the getter's placeholder is default(Microsoft.Dynamics.Ax.Xpp.NoYes). parmType in this class takes a string, even though a similarly named accessor elsewhere uses an enum, so I'll keep the string type here. I'll mark the forwarders DebuggerHidden, like their targets, so stepping in goes straight into the real body.

The same gap exists on the other data contracts in the module. The address contract and the identification contract need equivalent forwarders, and so do the request contracts. Those should follow the same pattern, so that callers find one consistent shape across all of them.

A test should set each of the six values through the one-argument form and confirm it returns the value. It should then confirm that the zero-argument form returns that same value afterward. It should also check that a subclass override of the virtual accessor still runs when called through the new forms. Finally, it should serialize an instance and check that exactly one data member appears per name, with the same names as before.